On the Statements window, the "Click for Details" buttons beside most summary fields do nothing. Expenses, fees, taxes, trading commissions, other trading fees, cost basis adjustments and unrealised gains do not open their detail tabs on either a button click or a double-click. Transfers opens only on a double-click. The detail grids also fail to draw negative amounts in red. Every summary field should open its tab from both its button and a double-click, as the other fields already do, and every detail grid should colour its negative amounts. Without this, users cannot drill into the figures.

The tab-opening routines in fRep are all alike: each makes one tab page visible and selects it in xtc. The problem is which events reach them. tTF_ButtonClick handles only tTF.DoubleClick, and its comment says so on purpose. tExpense_ButtonClick, tFee_ButtonClick, tTaxes_ButtonClick, tTradComm_ButtonClick, tTradOF_ButtonClick, tUCG_ButtonClick and tCBA_ButtonClick have no Handles clause at all. Unless something else attaches them, they never run, so tp8, tp9, tp11, tp12, tp13, tp6 and tp14 stay hidden. tUCG's DoubleClick and ButtonClick are in fact routed to the two empty tCapGain_ButtonClick overloads, so clicking unrealised gains runs nothing.

The RowCellStyle routines have the same cause. The existing comment on gvTF_RowCellStyle says so itself: without a Handles clause the routine runs only if it is attached elsewhere. That covers gvTF, gvDiv and GridView1 through GridView5. Their logic compares the cell value with zero and sets the colour, and it looks correct, but it is never invoked.

The fix I prefer is declarative wiring. I give each tab routine "Handles x.DoubleClick, x.ButtonClick" and each style routine "Handles <view>.RowCellStyle". I drop the comments that describe the old, deliberate gaps. The tab routines take no parameters, and VB's relaxed delegate conversion accepts that for both the EventArgs of DoubleClick and the ButtonPressedEventArgs of ButtonClick. So one parameterless method can serve both events without overloads. The other option the code suggests is AddHandler calls in the load routine. That would spread the wiring away from the handlers and make a forgotten event just as easy to miss as it is now. Handles keeps each routine's trigger next to its body, matching how the tabs that already work are wired.

The tUCG entries must come off the tCapGain handlers. If they stayed, tUCG events would fire both the empty routines and the new tUCG_ButtonClick. That would be harmless but confusing. The tCapGain routines then handle only tCapGain's own events, and what they should do still needs a separate look.

Before relying on Handles, I still need to check the designer code for any existing AddHandler or event hookup on these controls and views. A duplicate attachment would run a handler twice. For showing a tab or setting a cell colour that is idempotent, but I would rather have a single source of wiring. The controls and views also have to be declared WithEvents, which the designer normally does, so that needs a quick check too.

A test should open Statements over a scenario with two snapshots and run the search. For each summary field, it should confirm that both the button click and the double-click make the matching page visible and selected. It should include unrealised gains, which goes to tp6, and the cost basis field, which goes to tp14. A period with a withdrawal gives the transfer grid a negative row, so the test can assert that its cell is drawn red while positive rows are not. A DBNull cell must not break styling either. The Try/Catch around each comparison should swallow it, and the test should confirm the grid still renders.